On the VoiceQuest screen the voice tiles of the collection view are drawn underneath the main background panel, so they are hidden behind it. The tiles should appear on top of the panel but still beneath the frames, buttons and dialogs, so players can see and tap them.

VoiceQuest clears the SpriteRender queue each frame and then queues its parts in order. Right now DispCollectionView is queued first, ahead of DispBg and DispMainBg, and the comment says as much. Sprites probably draw in queue order, so the backgrounds paint over the tiles. The fix is to queue the collection view after DispMainBg and before DispTitle, the character buttons and the frames, and to update the comment to match. I am not raising sort depths on individual sprites, because the rest of the screen already relies on call order and a second layering scheme would only confuse it. The two dialogs stay queued last, so they still cover the tiles.

The VoiceQuest test in CollectionTests already taps a tile and checks _isPlayed and magicPoint. It probably passes even while the tiles are hidden, since the hit test ignores draw order. So I am adding a "screen" dump after the initial wait and asserting that "vq_main_bg" comes before "vq_vbtn_base" in it. That pins the layering, assuming the dump lists sprites in draw order. The existing taps and assertions then run as before.